When two pick-session loads run on the same cruncher while the reference lists are still loading, the second load does not reliably wait for those lists. It should await the same in-flight load and get the complete lists. A load that failed should be tried again on the next call.

Right now Load only checks whether blocks is null before awaiting loadLists. A second Load that arrives while the first is still waiting can start its own load of every list. If loadLists assigns blocks before the other lists arrive, the second call could also skip loading and go on to LoadSession with lists that are probably not yet set. Either outcome is wrong, and the existing comment already notes the gap.

I'll keep the Task from loadLists in a field, listsTask. Every Load awaits that one task, so all concurrent callers share a single load. A fresh load starts only when there is no task yet or the last one faulted, which lets a failure be retried instead of sticking. Sessions after that still reuse the lists without refreshing. I'll rewrite the comment to describe this behaviour. The test should hold the growers query open on a TaskCompletionSource, call Load twice, then release it. Both results must succeed.